The employee decree form (empHokm) checks that a decree's execution date does not fall before the month after the active payroll period. The two-digit year it builds from YearEmpActive for that check is fragile. It should be computed reliably so valid decrees save and earlier dates are rejected.

The validation builds two "yy/mm" strings and compares them as text. On one side is the execution date from txtYear2 and txtMon2. On the other is the active payroll year and the next month, MonthEmpActive + 1, each padded by SetCode to two characters. The year side takes Right(YearEmpActive, 2). YearEmpActive is numeric; other code compares it with a NumericUpDown's bounds and assigns it to one. So this path depends on an implicit number-to-string conversion. Inside a Form class, the bare name Right may also clash with the control's own Right property, so the intended string function is probably not what gets called. Taking YearEmpActive Mod 100 gives the last two digits as a number and drops both concerns.

SetCode still pads the result, so a year whose last two digits start with zero still becomes a two-character year like "03". The string comparison keeps its shape. No other change is needed here, though other forms that use the same Right idiom probably deserve a look. A test should open empHokm with a known active year and month. It should check that an execution date in the next payroll month passes this check, and that an earlier month is rejected with the NotValidX message.